When a page opens a window on its own address, that window should simply load there. Today the web view client's page-started and page-finished callbacks can throw when no handler or hybrid view is attached to the view, so navigation breaks.

The client reaches its HybridWebView through Renderer.VirtualView, and OnPageStarted and OnPageFinished set IsLoading on it without any check. Renderer can clearly be null: OnPageFinished already guards Renderer?.JSHandler. So a page event that fires for a view with no live handler, or whose virtual view is not a HybridWebView, throws a NullReferenceException before or after the base call. That is probably what happens when the page opens a window on its own URL and the new navigation reports start and finish through this client.

I'll make the WebView property null-propagate through Renderer and set IsLoading with null-conditional assignment. I'm not adding an early return, because the base calls and the rest of OnPageFinished must still run. I need to confirm that the project's C# language version accepts that assignment form. A test should start the app, connect the tile page's web view, and assert that OpenWindow(page.Url) returns true. It should detach the handler afterwards only if the test attached it.